In the remoting setup that connects to the thermal monitor, the two channel variables are named `channel` and `channel2`, which says nothing about their roles. A reader has to study each constructor to tell the client link from the server endpoint. The names should state their purpose so the setup code is easier to read and maintain, with no change in behaviour.

The setup block creates a `TcpClientChannel` with a `BinaryClientFormatterSinkProvider` and registers it. It then calls `Activator.GetObject` for the `ThermalMonitor` proxy and reads `PollingInterval`. After that it builds a `TcpServerChannel` from a properties dictionary (including `exclusiveAddressUse` false and `rejectRemoteRequests` true), registers it, and registers `ThermalMonitorHolder` as a well-known service type. The only link between the two variables is the numeric suffix, and that hides the fact that one is outbound and the other is a callback listener.

I rename them to `clientChannel` and `serverChannel`, which match their types. I prefer this to extracting helper methods: it keeps the change purely cosmetic and the try block's flow untouched. Both variables are locals used only at their registration calls in this block, so probably nothing else refers to them, but I still need to confirm that nothing later in the method uses the old names. The channel names passed to the constructors, the properties and the port all stay the same, so a build plus the existing connection behaviour is the only check needed. There is no new logic to test.